The diff-info path for a downloaded patch still points to a FileExtensions.DiffInfo that is now defined in the separate DarkDiff library. The patcher has to find the same ".diffinfo" file name that the DarkDiff patcher reads beside each patch file, and it has to keep building.

Right now PatchDiffInfoDownload is built from the patch download directory and the name plus ".patch" plus an unqualified FileExtensions.DiffInfo. The diff logic and its extension constant now live in the DarkDiff namespace, and DarkDiff's DiffPatcher.Patch reads its operations from patchFilePath + FileExtensions.DiffInfo. For the patcher to hand DarkDiff a patch whose diff info sits where DarkDiff expects it, both sides must use one constant.

I qualify the reference as DarkDiff.FileExtensions.DiffInfo. I prefer that to adding a using directive, because another FileExtensions may still be in scope in DarkPatcher.Data and the bare name could be ambiguous or resolve to the wrong type. That needs checking. Any other uses of the old constant probably need the same treatment. A test should confirm that PatchDiffInfoDownload ends in ".patch.diffinfo", and that a patch written next to that file applies through DiffPatcher.Patch.